The per-run achievement counters do not fully survive a scene change during a single play. Enemies caught in Bomby's explosions count toward achievement 19, but after the game loads the next gameplay scene (for example going from gamePlay to gamePlayNucleo) that tally appears to start over. A player who spreads the required kills across two scenes of one run never unlocks it. Explosion kills should carry over between scenes the same way Spazzy kills do for achievement 15, and there should be a test that proves both counters keep counting across a scene load.

In `achievments`, `incrementExplosionNoHit_f` only bumps the static `explosionKills` field. The Spazzy counter is probably already written to PlayerPrefs when it changes. The scene-start logic, likely what `loadStats` does, probably restores the counters from PlayerPrefs. So whatever happens to the static on a scene load, the explosion count is either never saved or gets overwritten by a stale stored value. Either way, kills made before the load are lost for achievement 19.

The smallest fix that matches how the other counter behaves is to write `explosionKills` to PlayerPrefs under the key "explosionKills" on every increment. I could instead make sure the static survives the load and skip any reload. That would bypass whatever path `loadStats` takes and leave the two counters working differently. Persisting at the point of increment keeps one pattern for both. I still need to check that the code resetting counters at the real start of a run also clears "explosionKills", so the stored value does not leak into a brand-new game. I also need to check that the loader reads that key back.

In the test class I want to stop repeating the "count it the way damageValue does" loop. A static helper `Kills(spazzys, exploded)` looks up the `achievments` component on "mainGamePlay" each time it runs. That matters because the component is recreated when a scene loads, so a reference cached before the load would point at the old scene's object. The existing Portuguese-language test then calls `Kills(5, 0)` instead of holding its own `keeper` variable.

The new test uses `Host.SceneLayout` so that each loaded scene gets the gameplay setup plus a "stats" object carrying `loadStats`. It loads "gamePlay", records 3 Spazzy and 20 explosion kills, then loads "gamePlayNucleo" and records 2 and 5 more. After that it asserts that both "ach_15" and "ach_19" are stored as 1, and that no errors were logged. I am relying on the split totals reaching each threshold only when the counts from both scenes are added together. For achievement 15 the first test confirms that 5 Spazzy kills are enough, and here 3 come before the load and 2 after. For achievement 19 I should confirm the threshold in the achievement code so that the 20 kills before the load cannot unlock it alone.